Several local variables and a parameter in the warehouse view models have misspelled or meaningless names. Examples are _wgoddscategory, tWGootsCategroy, temprice, catetores/catetore, goodx and tGoodstem. They make the goods-category and loss/overage code harder to read and search, and they invite copy-paste of the typos into new code. I want these identifiers renamed so they are spelled correctly and say what they hold, across the affected view models. Runtime behavior must not change: same queries, same service calls, same values passed. This is a readability cleanup only.

In this view model, QueryWGoodsBySelectCategory takes a parameter named _wgoddscategory, which is a typo for "goods". It uses it to decide whether to build an empty TWGoods filter (when _parent_cate_code is "-1") or one keyed by _cate_code. Elsewhere, the category save, delete and lookup paths each declare a TWGoodsCategory local called tWGootsCategroy, which misspells both "Goods" and "Category". The Excel import loop stores the 参考价 column in a float? called temprice, then passes it as _price on a TWUnitAccount. None of these names affects behavior, but they hurt readability. Searching for "Category" or "Goods" misses them, and temprice wrongly suggests a temporary price rather than the reference price.

The fix is pure renaming. _wgoddscategory becomes _wgoodscategory, along with its XML doc param tag so the documentation stays consistent. Every tWGootsCategroy becomes tWGoodsCategory, and temprice becomes refPrice, since that is the column it reads. I keep the existing casing conventions, a leading underscore on the parameter and a camel-cased t prefix on the locals, rather than reshaping names more aggressively. That keeps the edit mechanical and easy to review. I also leave the existing member names alone, such as ExcuteAddRowCommand, UpdateorAddWGoodsCategory and CuttentGoods, even though some are odd. Renaming members could ripple into XAML bindings or other callers, and that belongs in a separate, more careful change.

The scoping needs care. tWGootsCategroy is declared separately in several methods. In the save method it is declared once before the IsAddFlag branch, assigned in both branches, and read later when IsAddFlag is set to re-query the new category's code. Every reference in each method must be renamed together or the build breaks. Renaming the declaration alone would leave a dangling identifier in the later queryCategory construction. A new tWGoodsCategory also must not collide with an existing local or field in the same scope. Within the methods I'm touching, the other locals are lists, returninfo, queryCategory and parentgoodcategory, so there is no clash, but I'll let the compiler confirm this across the whole file. The parameter rename is local to the method, so callers passing it positionally are unaffected. Any caller using a named argument with the old spelling would break, so I'll search for that.

Similar debris exists in sibling view models and gets cleaned in the same pass. catetores/catetore become categories/firstCategory around SearchWGoodsCategory1. In the loss/overage detail view model, goodx becomes detail and tGoodstem becomes selectedGoods. Those are all locals, so the same reasoning applies: rename every use inside the method and nothing else.

I'm deliberately not fixing anything else I notice, such as the try blocks, the float conversion of 参考价, or the null handling after FindDownward. Mixing behavioral changes into a rename makes review harder and hides regressions.

There is no new behavior for a test to pin down. The check is that the solution compiles cleanly and that the existing flows still work. Selecting a category still filters goods, or shows all goods for the root "-1" parent. Adding, editing and deleting categories still call the same WareHouseConnect methods with the same field values. Excel import still writes the reference price into the unit account. Running these screens manually, or running any existing view-model tests, should show identical results before and after.